In the friend-progress loop of SocialManager, the local that holds each friend's KEY_PARSE_PROGRESSVALUE is named `score`, though it is a progress value used to key `fbIdsByProgress`. The misleading name invites confusion with real scores. It should be named for what it holds, with no change in behaviour.

For each ParseObject in `results`, the loop reads an int from KEY_PARSE_PROGRESSVALUE into a local called `score`. It then uses that value to look up, create or extend the list of Facebook IDs stored under that progress in `fbIdsByProgress`. Nothing about the value is a score. The map is keyed by progress, and the name probably comes from a similar leaderboard routine. Anyone reading this next to score-handling code could easily mix up the two.

I'll rename the local to `progress` and update its three uses: the read, the TryGetValue lookup and the indexer write-back. The variable is scoped to the loop body, so nothing outside it depends on the name. No other file needs touching. Behaviour is identical, so no new test is needed. A quick build and a check that friends still group correctly by progress is enough.